In-app purchase setup and purchase reporting have three problems. A second call to Init returns a promise that resolves immediately with whatever builder the manager holds, even while the first initialisation is still running. A failed initialisation is never retried. If the manager was first created through its Instance accessor, purchasing never starts at all. When a purchase completes, the recorded unit price is always zero. Purchases from the App Store or the fake store also fail, because their payload is not JSON. Initialisation should behave reliably, and every store should report purchases with the correct price.

Today Init returns Promise.Resolved(instance.builder) as soon as any instance exists. A caller that arrives while InitializePurchasing is still in flight gets a resolved promise, probably with a builder that is not ready yet. A failed initialisation stays failed. An instance that the Instance getter created without going through Init never calls InitializePurchasing. I want Init to keep the instance's initPrm and decide from its state. If initPrm exists and is pending or resolved, I return that same promise, so concurrent callers share one initialisation. If it was rejected, or there is no initPrm, I reuse the existing instance or create one if none exists. Then I set up a new initPrm and start purchasing. This keeps the singleton intact and does not replace an instance that other code may already hold.

In OnProcessPurchase, UnitPrice comes from Double.TryParse on localizedPriceString. That string includes a currency symbol, so the parse fails and the price stays 0.0. The metadata already has a numeric localizedPrice, probably a decimal, and casting it to double is simpler and more reliable than removing symbols in a way that depends on locale. The localizedPriceString local is then unused, so it goes.

The payload is hard-cast to a dictionary and indexed for "json" and "signature". Only Google Play's payload has that shape. For the App Store and the fake store the cast or the indexing fails. I switch to an `as` cast. When the result is null, I hand the purchase to CompletedIosPurchase with quantity 1, the receipt's TransactionID and the raw payload, and then return.

Tests should pin down the following. Two Init calls during a pending initialisation get the same promise. Init after a rejection starts initialisation again. An instance created through Instance still initialises when Init is called. The reported price is numeric. A non-JSON payload goes down the iOS path without throwing.